The info form with the text box, the 14 option checkboxes and the Back / Bad / OK buttons is still laid out for a large screen, roughly 955 by 408 pixels. On the 320 × 240 hand-held display the device now uses, most of it sits off-screen: the options and the OK button cannot be reached, and the fonts are too big. The form needs to fit that screen. The title, the info text and every option must stay readable and usable, and the three buttons must sit in a bottom bar that matches the other reworked screens.

Today InitializeComponent builds the info form for a wide display. The client size is 955 × 408. The title uses 14 pt Arial bold across 935 pixels. The read-only info text box is 600 × 290 at the left, and a FlowLayoutPanel of 325 × 290 holds 14 checkboxes of 150 × 36 in 10 pt bold. The three gradient buttons are 240 × 60 each, spread along y 340. On a 320 × 240 screen only the title and the top-left corner of the text box would be visible.

Scaling every coordinate by about a third would make the checkboxes tiny and still leave two cramped columns. So I am laying the form out again for the hand-held screen. I am doing it the same way as the measurement screen I am reworking alongside it: content lives above y 179, and a 36-pixel key strip sits below. The title drops to 9 pt in a 312 × 18 strip at the top. Below it, the text box takes the left half at 148 × 154 in 8 pt, and the options panel takes the right half at 156 × 154.

The three buttons go into a new Panel, panel_main_tasten, at (0, 179, 320, 36), instead of onto the form directly. Grouping them this way gives every screen the same key bar. The bar's font is set once, at 9 pt bold. Button bounds become relative to the panel. Each button is 80 × 36, with Back at x 0, Bad (schlecht) at 160 and OK at 240, mirroring Back / Start / OK on the other form. The slot at x 80 stays empty, probably to keep positions consistent across screens. Colours, texts and Click handlers stay as they are. The form adds the panel instead of the three buttons.

Fourteen options cannot fit into 154 pixels of height. Each checkbox becomes 124 × 20 in 8 pt, which at 156 pixels of width gives one per row, and the panel gets AutoScroll so the rest is reached by scrolling. Fourteen rows of 20 pixels is 280, well over 154, so the scroll bar will always be there. The remaining width beside the 124-pixel checkbox should leave room for it, but I need to check that the bar does not cover the check boxes or force a second column. Longer option names from opt_namen may get clipped at 124 pixels in 8 pt, and that needs a look too.

The form size is now set through Width and Height at 320 × 240, not ClientSize, so the whole window matches the screen. With FixedSingle borders and no control box, the key bar ending at 215 should still sit inside the client area. The localized button texts, Back from button_back_str and Bad from auto_frm_str_label_schlecht, now have only 80 pixels. Translations should be checked for clipping. The OK text is not set here, so wherever it is assigned should get the same check.

A test, or a careful manual check on the device, should confirm several things. Every control's bounds lie within 320 × 240. All 14 checkboxes are reachable by scrolling and keep their checked state. The three buttons are children of the bar and still fire their handlers. VisibleChanged and Closing behave as before. Any code that relies on the buttons being direct children of the form would need a look.